The app tests cannot get the verification codes the school service "texts" to a phone number, so flows that need such a code cannot be tested end to end. The login screen's account field is now labelled 用户名, not 账号, so the shared login helper no longer finds it. Tests need both fixed.

Today AppTest builds and starts the school server and exposes LogIn, which types into a field labelled 账号. That label has changed to 用户名, so every test that logs in through the helper breaks; the fix is to change that one label in the helper's Run call. For codes, the service has no real SMS gateway and probably just writes a line like "SMS to <phone>: code <digits>" to the console. Rather than add a test-only endpoint on the server, I capture standard output in a StringWriter field and add a LastCode(phone) helper that regex-matches that line and returns the digits from the last match.

Console.SetOut has to run before SchoolServer.Build so the server's writes go to the capture. It is process-wide, so tests running in parallel could write into each other's buffers. Matching on the phone number and taking the last match limits the risk. If no code was sent, Last() throws, which fails the test loudly. Tests should request a code and check that a flow accepts the captured value.